The HSConv import reports the wrong counts of added and updated slips. It counts a record as added or updated as soon as the Create or Modify call returns, even when the package rejects it. The totals should include only records the package accepted, so the summary can be trusted.

Right now addCnt goes up inside the try block, directly after objDM.TormetoApp.Create("InputNKN", strKanjoData) returns. updCnt goes up the same way after Modify. Below that, the code checks result.Status against IntegratedStatus.Success and takes the else branch on failure. So a call that returns with a non-success status is still counted, even though the code handles it as a failure. The counters overstate the real work, and the final summary contradicts the failure handling.

The fix is to move each increment into the existing empty success branch of the status check. That way the count depends on the same condition the rest of the code already uses. The catch path probably never counted anyway, since an exception would skip the increment. It still needs a look to confirm result is set when the status check runs after a catch. The InputFRI conversion has the same pattern and needs the same fix. A test should feed one record that returns success and one that returns failure, for both Create and Modify, and check that each counter rises only for the success.